When a parameter change is applied and no row is being edited, or no back-up row copy exists, this row-matching step throws a null reference exception. Instead, the change should still be routed. It should fall through to the next candidate row, or in the end apply to the parameter alone.

The code decides which row an applied parameter belongs to. It calls this.CurrentRowItemParam.GetParamByParamId and compares the UniqueId, and failing that it asks _backRowItemTmp for a parameter with the same Id and an equal value. Nothing guards these calls. If CurrentRowItemParam is null, or GetParamByParamId returns null for that Id, the first comparison dereferences null. The same happens in the else branch when _backRowItemTmp is null. The comment already describes a fallback where the change goes to the parameter alone, so throwing is clearly not the intent.

I'd rather not wrap the block in a try/catch or return early. The right fix is to treat each missing piece as "no match" so the existing cascade keeps working. I pull the current row's parameter into a local that is null when the row is absent, and I require it to be non-null before comparing UniqueId. _backRowItemTmp gets the same treatment. The existing pb != null check then covers both the absent row and the missing Id. Tests should cover four cases. With a null current row and a matching back-up row, the back-up row is chosen. With both null, the parameter-only path runs. When the current row lacks the Id, it falls through without throwing. When UniqueIds match, the current row is still chosen.